A student searching for classes can find one only by its code or by its teacher, and cannot narrow the search by subject. Students should be able to pick a subject and see only the classes for that subject. A student with many teachers otherwise has to scroll through unrelated classes.

Right now the student's class search screen probably filters only by class code and teacher, and then lists the matches, each with its join, pending, or leave state. The test already covers tapping the search icon and seeing the math class marked "إلغاء الاشتراك" and the science class marked "في إنتظار الموافقة". What is missing is a subject picker on that screen, wired into the search filter. I'll reuse the existing subject names, such as "العلوم الفصل الدراسى الأول", rather than having the student type free text, so the choice matches how classes are stored. That screen and the search query in the other files both still need a look.

The test should carry on in the same session after the teacher search. It taps "نجم المدرسة" again, picks the science subject, and searches. It should show that the science class still appears with its pending state and that the math class, code 482913, no longer does. That checks that the subject filter is actually applied together with the teacher filter, not ignored.